A project file accessor cannot be handed to code that expects the general file accessor. Older plug-ins and the add-in pass dictionaries of project accessors, which the newer task API will not accept. Project accessors should be usable wherever a file accessor is. The modify interface should also stop being part of the public surface.

Today IProjectFileAccessor stands alone, so a project accessor is not an IFileAccessor. The older plug-in layer builds its extra data from an IDictionary of IProjectFileAccessor, while TaskRunOptions takes file accessors. Making IProjectFileAccessor derive from IFileAccessor lets that wrapper cast each value up to IFileAccessor instead of wrapping each accessor in an adapter. The members of IFileAccessor become required of every implementation, so each implementing class needs a look to check that it already provides them. The data classes have been renamed (ProjectConnection, DownloadedFileList, FileRemapRequest, CloudFileInfo). I add using aliases under their older names here, probably so the member signatures in this file keep compiling without editing each one.

IProjectFileAccessorModify becomes internal. Any outside assembly that implements or casts to it will break, so its callers need checking. A test should pin down that a project accessor is accepted where an IFileAccessor is expected, and that a null dictionary passed to the older wrapper still works.